The business-layer method that lists the measure units a good can still take no longer compiles against the current generic repository. It should build again and keep returning the active units the good does not already use, as its main unit or as an extra unit.

The method calls MeasureUnitRepository.Get with the predicate passed as a named argument, filter:. It seems the generic repository's Get now names that parameter where. If so, filter: no longer binds and the project fails to build at this call. The fix is to pass the same predicate under the name where:.

I could pass it by position instead, as the other BLL calls to Get do. That only works if the predicate is still the first parameter, and I would need to check that. A named argument keeps the call clear and avoids depending on parameter order. Other call sites that use filter: by name probably need the same rename, so I should search for them.

The behaviour must stay exactly as it is. The method returns units with IsActive == true whose RowID is neither in goodMeasureUnit nor equal to goodMainUnit. goodMainUnit falls back to 0 when good is null. A test should pin down that:
- inactive units are excluded;
- the good's main unit and its extra units are excluded;
- a missing good excludes only its extra units and treats the main unit id as 0.